When building a vaccine lookup message, the registry status code and its description end up in the wrong fields of the coded value: the code lands in the display text and the text lands in the value. When reading a response, a person without a registry status element crashes the reader, and iterating past the last person throws instead of ending the loop. Readers should get the code and text back correctly, get nulls when the status is missing, and see iteration end cleanly.

When the person's register status is set, the CS is filled with registerstatusKode in __DN and registerstatus in __V. __DN is the display name and __V the value, so the two are swapped. The reader mirrors the same swap, so a round trip through this class looks right while any other party sees the fields reversed. I'm putting the code in __V and the text in __DN on both the writing and the reading side, so the out parameters keep their meaning.

The reader also dereferences vaksinand.__RegisterstatusIFolkeregisteret with no null check, and the existing comment admits that a person without the element throws. I'm following what the comment says Ident already does: check for null and set both outputs to null. That lets callers handle a missing status the same way they handle a missing Ident, without catching exceptions.

TargetNextVaksinand returns false when the collection is absent, but throws a NullReferenceException once GetNext yields null. That makes a normal while loop over the people impossible to write. Returning false at the end matches the bool contract, and I'm updating the summary comment to match. Callers that catch that exception to detect the end probably need a look, though the catch becomes harmless either way. Tests should build a message with a status code and text and check that __V holds the code and __DN the text. They should also read a person with no register status and expect two nulls, and loop over a two-person collection to confirm the third call returns false without throwing.